The map address search quietly falls back to a hard-coded local address when the mapSearchUrl setting is missing or blank. A misconfigured install then sends requests to an unintended endpoint instead of being noticeable. The URL should come only from configuration, with no built-in default.

Right now the URL property of ModelWebMapSearchAPI reads mapSearchUrl from appSettings, swallows any exception, and returns DEFAULT_MAP_SEARCH_URL whenever the value is null or whitespace. That constant points at a fixed local address, so a missing setting never shows up as a problem. I want the property to return the configured value trimmed, and an empty string when the setting is missing or blank. That is simpler than throwing from a getter, which the surrounding code already avoids by catching exceptions. I'll drop the constant and the doc comment's "otherwise default" note.

Callers that build a request from this URL now have to handle an empty string. They probably need a check that skips the request or reports a configuration error rather than requesting a relative or empty address. Any other references to DEFAULT_MAP_SEARCH_URL in the project still need a look, because they won't compile once it's gone. App.config probably has to define mapSearchUrl explicitly. A test should pin down three cases: a missing setting yields an empty string, a whitespace-only setting yields an empty string, and a padded value comes back trimmed.